The resource property event handlers write values back to whichever form is active in the application, not the form that raised the data event. If another window has focus, values can go to the wrong form or fail. Each handler should act on the form that triggered the event.

Today, in both the after-update handler and the second handler, the form is looked up through ConnectionHolder.Application.Forms.ActiveForm. That is whatever window the user has in front. Data events can fire while another form holds focus, for example when several resource property forms are open or a message box steals focus. Then resourcePropUdo writes its values into the wrong form, or into one that lacks the expected items. The businessObjectInfo passed to each handler already carries CurrentForm, the form that raised the event, so I take the form from there in both places. This ties the handler to its event instead of to global UI state.

I still need to check whether other handlers in this class use ActiveForm the same way and share the bug. A test should open two resource property forms, fire the update on the one without focus, and confirm that only that form gets the written-back values. It should also run with a failed update, since ActionSuccess is still passed to AfterUpdate.